When a caller subscribes to the latest-event or event-history results, or to the Bluetooth connect and command completions, after the result has already been published, it never receives a value and waits indefinitely. Late subscribers should still get the final result once the operation completes.

Right now LatestEventDeviceCommunicationProcessor keeps a plain Subject<List<InhalerEvent>>, recreated in Initialise. A Subject only forwards values to observers that are subscribed at the moment OnNext fires. If the device replies quickly, or the consumer subscribes a little late, the retrieved events are lost. The same race exists for the event-history subject and for bluetoothActionComplete, which is recreated in ConnectToDevice and SendCommand.

I am switching each of them to AsyncSubject, so each operation is a one-shot result that is cached and replayed to anyone who subscribes later. I choose it over ReplaySubject because these are single-result operations. The catch is that AsyncSubject emits nothing until OnCompleted is called. I still need to check that every place that calls OnNext on these subjects also calls OnCompleted, and that error paths call OnError. Initialise still creates a fresh subject, so reuse across calls is unaffected. A test should subscribe after completion and confirm the value arrives.